When the app returns from the background after more than five minutes, the rate prompt should count that as a new launch and eventually show. Today it never does in the running app, because the app's own background and foreground handling never reaches the rate prompt. Resuming should count launches and trigger the prompt as intended.

AppController handles pause and resume, and its resume path fetches RemoteConfig, but it never calls RatePrompt.OnApplicationPause or RatePrompt.OnApplicationResume. The existing test calls those RatePrompt methods directly, so it passes even though the real pause/resume path does nothing for the prompt. The fix is to forward the non-resume branch of the pause handling to RatePrompt.OnApplicationPause, and to call RatePrompt.OnApplicationResume at the top of OnApplicationResume, before the config fetch.

The test should then go through Do("background") and Do("foreground"), the same calls the example sends. It needs to check four things: a 4.9-minute pause does not count, backgrounding saves a count of 1, a 5.1-minute pause counts without prompting and the next background saves 2, and one more long pause prompts. The old test resumed twice in a row with no pause between. Each resume now needs a background first, as in the real app. Because foreground now also triggers a RemoteConfig fetch, I point RemoteConfig.URL at an unreachable local endpoint so the test never uses the network. Reads of the launch count pass an explicit default of 0, probably to match the ObscuredPrefs.GetInt overload the other tests now use.